When `wview` is given an address whose port is already in use, or the platform has no HttpListener support, the server fails to start. The command still prints "Сервер доступен по адресу: …view.html" and waits for ENTER. The user is sent to a page that will never load, and the only clue is a log line. The command should notice the failure, report clearly that the server did not start at the given host, and stop without claiming the server is available or waiting for ENTER. Both output outcomes should be covered by a test.

Right now the `Start` method on the back-end `Server` returns nothing. When `HttpListener.IsSupported` is false, it logs an error and "Сервер НЕ запущен" and returns early. Otherwise it creates the listener, adds `_prefix_listening`, and tries to start it. The method already keeps a local `started` flag. Only when that flag holds does it call `BeginGetContext` and log "Сервер запущен". I haven't re-read exactly how `started` gets set, but it is probably cleared when the listener's own start throws, for example on a busy port. Either way, the outcome stays inside the method and the caller never sees it.

The `wview` branch in the console front end calls `srv.Start()` and goes straight on to print the "Сервер доступен" line and the ENTER prompt. That is the whole bug. The server knows it failed, but it has no channel to say so.

I could make `Start` throw on failure. But the method is deliberately written to log and swallow, and the unsupported-platform branch already returns quietly. Throwing would change that contract and force every caller into a try/catch just to learn a yes/no fact. I could also expose a property like "IsRunning", but that adds a second step callers can forget. Returning a bool from `Start` is the smallest change and matches the existing style. The unsupported branch returns false, and the normal path returns `started`. The existing log messages stay as they are, so the log still records the details.

On the caller side, when `Start` returns false, the branch reports the failure with the existing `SayError` helper as "Сервер не запущен: " followed by the host, so the user sees which address failed. Then it returns, so neither the availability line nor the ENTER prompt appears. I need to check whether `Start` has other callers. Anything that ignores the return value will still compile, but it should probably be looked at too. While I'm in the request callback, the body of its `try` block sits one indentation level inside the `try`. I'll move it out one level. It is whitespace only, and the `/getgeometry` handling, static file serving, the webclient directory check and the 404 stay exactly as they are.

Edge cases: the unsupported-platform path must return false, not fall through. The busy-port path depends on the listener's start failing and `started` ending up false. If some failure path left `started` true, the server would still claim success, so I'll confirm that the flag is set only after a successful start.

The test should force a real port conflict without picking a fixed port. I'll open a `TcpListener` on loopback port 0, read the port it was given, and run `wview` against that port on localhost after a normal `trn` of a small model. The test asserts that the output contains "Сервер не запущен" and does not contain "Сервер доступен". The negative assertion is what actually pins the bug: it proves the command stops instead of carrying on. The blocking listener is stopped in a `finally` block. One thing to watch is whether HttpListener really conflicts with a plain TCP listener on the same port on every platform the tests run on. If it doesn't on one of them, the test would fail there and would need adjusting.